The members of the treasure type enum mix naming styles. Some are in shouting-snake form like SHOVEL and FIELD_BOSS, and others are run together like FINDACUPOINT. Related enums such as the bag update type and the acupoint area state also use lowercase members. The members should follow the project's PascalCase convention so that they read consistently and are easy to find at call sites.

In this file, the title-label switch and the help-button branch both test TreasureDataType.SHOVEL. The help branch opens EHE_RandomMinefield for that type. The enum is being renamed to PascalCase, with Shovel, FieldBoss, Instance, WorldBoss and FindAcupoint. Once that happens, every reference to an old name stops compiling. The fix is a pure rename: each reference switches to the new member name and the branch logic stays exactly as it is. That matters most in the help branch, where Shovel must still map to the minefield explanation and types without a help page must still do nothing. I could keep the old names as aliases instead, but that would leave two spellings in use, so I won't.

Other files need the same edit. These include the fengshui requirement lookup, the treasure item open and lock checks, the one-key availability check, and the init calls on the treasure panel. Bag update and area-state references such as Add, Remove, Passive and Active are renamed there as well. FIND_ACUPOINTS is still used in two spots, so I need to check whether it is meant to become FindAcupoint. A successful build is the main check. Beyond that, a quick test should confirm that the shovel title text and the help page still appear for the shovel type.